The entity Create factories on PersistenceManager (ASPDNSF_Manufacturer and its siblings) should stop clearing the manager's checkpoints when they finish. Checkpoint lifetime belongs to the caller, so a simple factory call should leave the manager's checkpoint state as it found it.

Today ASPDNSF_Manufacturer.Create records manager.IsCheckpointing in callerCheckpointing on entry. A finally block then calls manager.ClearCheckpoints() whenever that flag was false, on both the success and the failure path. That is a side effect on a shared manager that a factory has no reason to own. It makes checkpoint handling depend on which Create a caller happened to use. I am removing the finally block and the now-unused callerCheckpointing local. The null-on-failure contract stays as it is, along with its comment. Nothing in this file opens a checkpoint, so nothing here needs clearing.

The same pattern sits in the sibling factories: QbExportAccount, ASPDNSF_Product, QB_SyncHistory, SerialNumberAudit, QB_TaxCode, QB_CustomerMaster, AutoActionAudit, and the order path that checks IsCheckpointing at finally time. All of them should change together so behaviour is uniform. In ReceivingPayment, the catch's rollback is also guarded by callerCheckpointing, so it has to go along with the local. Tests should check that Create leaves the manager's checkpoint state unchanged, both with and without a caller checkpoint open. They should also check that failures still return null.